The map-object detail pages disagree on which deeplink environment their Share links target. The weather alert page asks for Release, the storm-chaser video page for MainWindow, the earthquake page for Enforced, another alert page for Production, and the hurricane page passes nothing. The same kind of share can therefore produce links that behave differently depending on the page it came from. All of these pages should let the deeplink helper choose the environment in the same way. The weather alert view model should also raise property changes the same way as the ReactiveUI-based pages, and stale usings should be cleaned out.

Today `NWSEventPageVM` declares all of its bindable state with CommunityToolkit's `[ObservableProperty]`. That covers the emphasis banner visibility, title, subtitle and brushes, the alert graphic URI, crosshair visibility, the significance, phenomenon, start/end and description texts, the phenom key and type string, and the three warning-details grid visibilities. Its share handler builds a `layers/weatheralerts/details?v=2&url=...` deeplink and passes `DeeplinkType.Release` to `DeeplinkHelper.GenerateDeeplinkUri`. The sibling pages each pass their own value. The earthquake page uses `DeeplinkType.Enforced`, the stream page uses `DeeplinkType.MainWindow`, the other weather-alert page uses `Acme.Core.Helpers.DeeplinkType.Production`, and `HurricanesV3PageVM` omits the argument altogether.

The root problem is that each page author picked an environment by hand, so the links drifted apart. I will pass `null` explicitly at every call site instead of choosing yet another shared enum value. My reading is that a null type makes the helper fall back to its own default environment, but I still need to confirm that in `GenerateDeeplinkUri` before relying on it. The hurricane page currently uses the optional-argument form, and I will give it the explicit `null` too. Whether its old default matches what null produces depends on the helper's signature, so I should check that. Having the same two-argument call everywhere makes it obvious that no page overrides the environment. The escaping with `Uri.EscapeDataString` and the path and query shape of each link stay exactly as they are.

For the view model, I will switch the fields to ReactiveUI's source-generated `[Reactive]` attribute and add the `ReactiveUI.SourceGenerators` using. Most neighbouring page view models already import `ReactiveUI`, so this probably aligns the page with them. Both generators turn a camelCase field into the same PascalCase property, for example `emphasisBannerVisibility` into `EmphasisBannerVisibility`. That means XAML bindings and the code that assigns these properties should keep compiling and working unchanged.

Two things need checking before I switch. First, `[Reactive]` only works if the type ultimately derives from a ReactiveUI reactive object, so I have to verify that `MapObjectDetailPageVM<T>` provides that. Second, CommunityToolkit generates `partial void On...Changed` hooks, and if this class implements any of them they will stop compiling or silently stop firing. I also need to look for leftovers: `ShutOffAlertTypeCommand` is still an `IRelayCommand<string>`, so the MVVM Input namespace must stay, and the field initialisers such as the generic alert photo URI and `Visibility.Collapsed` must carry over.

Some follow-on edits come with this. The `[Reactive]` generator, like the toolkit one, needs a partial class, and `NWSEventPageVM` is already partial. `HurricanesV3PageVM` becomes partial so the generator can work on it. The `LanviTix.WinUI.Classes.Messages` using in this file is unused and goes away. I will trim unused usings in the related detail-page, upload-options and control files in the same pass so the warnings don't hide real issues.

For tests, I want one that calls the share path on each of these pages with a known details URL or Id. It should check that the resulting URIs share the same scheme and host, and that the escaped `url` query value round-trips. A second test should set a few of the converted properties on `NWSEventPageVM`, such as `EmphasisBannerTitle` and `WarningDetailsGridVisibility`. It should check that a property-changed notification fires with the expected name and that the initial values, including the collapsed banner, are unchanged.